The beginning-document (opening balance) screen no longer builds against the current shared types. Invoice-row amounts and product ids on the row class can now be empty. The product picker hands back a different product class than the screen casts to. Saving a product profile now expects more arguments. The screen must compile and behave as before. Totals and percentage rows should treat an empty row amount as zero. Store lookups and last-fee checks for a row without a product should use product 0. New products created from the grid must still be saved.

This screen recalculates rows as the user edits the grid. For percentage-style rows it sums FactorDetail_TotalAmount over every item in grdListProduct into TotalFactor, then derives the fee from that total. When the user types a total, it reverses the row formula to recover the fee or the count. When option 417 is on, it asks LoadFactorItem.GetFeeAmountFromFactorDetail for the last purchase fee of the row's product. It also fills each new row's store list through SetUserOptionStor with the row's product id. On save, it computes a commodity code from the parent chosen in ucProductParent and saves each new product through InsertEditProduct.SaveProductProfile.

The row class now carries FactorDetail_TotalAmount and FactorDetail_ProductID as nullable values. Every place that feeds them into something non-nullable breaks. That covers adding into TotalFactor, passing the product id as an int argument, and assigning the reversed-formula result to FactorDetail_Fee or DisplayCount. The result of that formula is now nullable because one of its operands is. TotalFactor, Fee and DisplayCount are probably still plain decimals; I should confirm that on the row class. I want each of these call sites to state what an empty value means, not push nullability further into the screen.

At each site I coalesce to 0. For the sums, an empty row amount contributes nothing, which matches what the loop intends. For the product id, 0 is already the value a new, unsaved row uses; the comment at the new-row code says the store list is read for ProductID 0. So passing 0 to SetUserOptionStor and GetFeeAmountFromFactorDetail keeps the current behaviour. In the reversed-formula lines, the coalesce sits after the division. Because ?? binds looser than the arithmetic, the whole quotient becomes 0 when any operand is empty. A row with an empty total therefore gets a fee or count of 0 and does not fail. A zero divisor is a separate case the coalesce does not touch, so the existing branch conditions still decide when division happens. The alternative is to make TotalFactor and the row's Fee and Count nullable. That would spread null checks into the percentage arithmetic and the comparison against modt, so I don't take it.

Two more breaks come from other types. ucProductParent.SelectedProduct now appears to return SharedDLL.fld_ControlClass.csProduct. Keeping the cast to Product would give null, and reading Product_Code would throw, so I cast to csProduct. I still need to check that csProduct exposes Product_Code with the same meaning. SaveProductProfile now takes eight more parameters. The grid only creates bare products here, so I pass null for all of them. I need to read the method to be sure that null for each one means "nothing extra", the same as the old single-argument call.

Behaviour I'm not changing: the per-row commodity code calculation, saving products one by one with no rollback, and the lstUnit[0] access that throws when no units exist.

A test should pin down a few cases. A percentage row with another row whose total is empty sums as if that row were 0. Entering a total on a row with an empty discount or tax amount yields a fee of 0 and does not fail. A new row with no product gets the store list for product 0. With option 417 on, the last-fee check on such a row runs against product 0. Saving a grid with a new product under a chosen parent produces the same commodity code and product id as before.